The rename and move statements keep their old and new names in properties called ReferencedTable and ReferencedColumn. For renames, moves and index renames those names say nothing about what the values hold, and the code reads as if it swapped them. The properties should say "old name" and "new name", and the DDL output must stay exactly the same.

ReferenceBase stores two strings, ReferencedTable and ReferencedColumn. These names fit a foreign-key reference, but the types that derive from it are renames and moves. WriteRenameTable passes ReferencedTable to WriteAlterTableStart and writes ReferencedColumn after RENAME TO. VisitRenameColumn writes ReferencedTable, then TO, then ReferencedColumn. The comments already have to explain that one holds the old value and the other the new one. I want to rename the properties and their fields to OldName and NewName, and not just add more comments. That way the generated ALTER TABLE text reads correctly where it is built, with nothing to translate.

This is a pure rename, so every reader and writer has to move in step. That covers the validator visits, the SQLite rebuild logic that looks up renamed tables and renamed columns, the statement builders (which can drop their casts to ReferenceBase), and the SQLite version-check message. I am not changing the ordering or how the names are escaped. A test should check that RENAME TABLE and RENAME COLUMN still produce the same SQL text, with the old name first and the new one second.